The stair property page still reports its results with the old `UpdateDialogDataResult` names: `NoOperation`, `DataTypeInvalid`, `DialogUpdated` and `DataValidated`. The result set has been revised, so this page needs to move to the new outcomes. Only then will the dialog framework read its load, save, re-entry and wrong-data cases correctly.

Right now `UpdateDialogData` on the stair page does four things. It returns `NoOperation` when `updatingDialogData` is already set. It returns `DataTypeInvalid` when `Data` is not a `BaseStairProperties`. When `updateDialogData` is false, it fills `numMinLength` from `MinDistanceToNextLanding` and returns `DialogUpdated`. When it is true, it writes the value back and returns `DataValidated`. Other pages are moving off these names, so the old members are probably gone or deprecated. I map them to `None`, `Failed`, `Updated` and `DataChanged`. I pick `DataChanged` rather than a generic success value because the write-back really stores a value into the stair properties.

Both early returns happen before the flag is set, so neither can leave the page stuck. The control flow stays the same; only the reported values change. A test should check all four paths: a re-entrant call, wrong data, a load and a write-back. I still need to search the project for remaining uses of the old names.